When a question is posted, it is saved before the poster's reward points and topic count are updated. If that points step stops early or fails, a question is left behind with no matching bookkeeping. The question should only be saved once the points update has run.

Right now the handler builds `ad` and immediately calls `a.Add(ad)` to get `topcid`. Only after that, for a logged-in user, does it call `Utils.InitUserInfoExt(a)` and run the UPDATE on `mry_userinfoext`, which adds `storeChange` to `askstores` and increments `asktopics`. The part of that block between the init and the UPDATE probably checks or computes the points change. Anything that aborts there, or an exception from the UPDATE, happens after the insert, so the topic already exists while the user's counters stay the same.

I plan to move the `a.Add(ad)` call so it runs after the logged-in block and just before `Utils.ShowMessage`, which still needs `topcid` for `GetAskItemLinkUrl`. Wrapping everything in a transaction would also work, but reordering is smaller and fits how the handler is written. Anonymous users skip the block and still get their question saved. I still need to check whether anything inside the block reads `topcid` or expects the topic row to already exist. Tests should cover three cases: a logged-in post where the points step aborts leaves no new topic, a successful post updates both counters and redirects to the new item, and an anonymous post still works.